In the Outstanding AR Invoice report, when invoices are grouped by debtor code, the chosen sort order is not respected. Picking debtor code or company name in the sort list gives neither the matching caption in the report header nor the matching row order. Under debtor grouping, each sort choice should show its own caption and order the rows the way the user asked, so the printed report matches the selection.

In the debtor-code grouping branch, the code checks `myCriteria.SortBy` against `OutstandingARInvoiceSortOption.DebtorCode` and `CompanyName`. It does this once to set the `SortBy` caption in `drTemp` and once to fill `SortID` on each Master row, from `AccNo` or `CompanyName`. The sort list for this grouping holds debtor code, company name and sales agent, and the window stores the position in that list, not the enum member with that name. So the first entry arrives as the enum value at that position, which is probably `DocumentNo`, and the second as `DocumentDate`. Neither comparison ever matches, and the code always falls into the else path.

One fix is to change the window so it stores the real enum member. That would touch other code and any saved criteria that hold position values. The smaller fix stays in this report: compare against `DocumentNo` and `DocumentDate`, the values the window actually sends. The caption stays `DebtorCode` or `CompanyName`, and `SortID` still comes from `AccNo` or `CompanyName`. Both branches have to change together, or the caption and the order will disagree. I'll add short comments explaining the odd-looking enum names.

The third position, sales agent, goes to the existing else branches. I still need to check those against the window's third value. Other grouping options may have the same position problem and need a look. A test should set GroupBy to DebtorCode with each of the three sort positions, then check that the caption and the `SortID` source are debtor code/AccNo, company name/CompanyName, and sales agent.